When a firmware update (固件更新) page is the first RS485 page opened, no RS485 device exists yet, so the RS485 window comes up and the user opens the port there. The page then receives that device with the port still open. The port should be closed so that only the updater uses it.

Before CreateAndShowUserControl passes the current RS485 device to a new page, CloseSerialPortAndInitDeviceInstance runs. The closeSerial call on Frm_MainForm_SerialPort._DeviceInstance's DicServerSerialPort entry sits only in the branch that sets ShowMenuName and CurrentMenuName, which is the branch where an instance already exists. When _DeviceInstance is null, the RS485 configuration form opens instead. That form is where the port gets opened, and nothing closes it again, so the first page receives a live port.

I'll move the close after the branch so it runs in both cases. I'll use a null-conditional on _DeviceInstance because the user may dismiss the form without a device being created. I also need to update the comment above the call. A test should start with _DeviceInstance set to null, trigger the firmware-update menu item, and open the port from the RS485 window while idle, then close that window. It should then assert that the open succeeded and that serialPortHelper.IsConnected is false afterwards. The test must restore the static device and downloader when it finishes.